The custom drawing for the data-editor component creates a new centred text format every time it renders and never disposes of it. Canvas redraws happen constantly, so this churns GDI resources for no benefit. The component's label and preview text should stay centred exactly as they are now, but drawing should reuse Grasshopper's standard centred text format, matching how other canvas text is drawn.

Inside the render block, the code builds a StringFormat with centre alignment on both axes. It uses that format for the owner's NickName in the main box and, when DataEditorSettings.ShowPreviewBox() is on, for the preview box that joins up to four output values with newlines. StringFormat is IDisposable, yet it is never wrapped in a using block, so each repaint leaves a native object for the finaliser. I could wrap it in a using, but Grasshopper already ships a shared, cached centre/centre format in GH_TextRenderingConstants.CenterCenter. Using that removes the per-frame allocation completely and keeps this component in line with the host's own text drawing. The only cost is a using directive for Grasshopper.GUI.

Before switching, I need to confirm that the shared format is purely centre/centre. If it carries extra flags, such as no-wrap or a trimming mode, the multi-line preview text could render differently from today. I must also leave the shared instance alone: no mutating and no disposing. A check should confirm that the nickname stays centred in the box, and that with the preview enabled, all joined values still appear on separate centred lines inside the preview rectangle.